Several Hexstring basics give wrong results. A Hexstring built from one char holds two bytes instead of one. ToNumber loses the high bytes of values longer than four bytes. The > and < operators give the wrong answer when the two operands differ in length. Equals throws when it is handed a non-Hexstring, and equal values do not match in a HashSet. Split drops the bytes after the last delimiter. These operations should work like their plain numeric and string counterparts, because callers rely on them for parsing and lookups.

The char constructor allocates `new byte[2]` and fills only the first byte, so `new Hexstring('A').Data` carries a stray zero byte. It should be one byte long. ToNumber says it reads up to the first 8 bytes big-endian, but it shifts them into an `int` accumulator. Anything past four bytes overflows before the final cast to long. The accumulator itself has to be a long, and then the cast can go. A test with 0x123456789A should round-trip through ToNumber. ValueString, which probably depends on it, should give 78187493530.

The > operator returns false when h1 is shorter and compares bytes when the lengths are equal. When h1 is longer, nothing sets retVal, so it probably keeps its default and reports false. `<` has the mirror gap. I am adding the missing length branch to each, so a longer operand counts as greater, the same as the shorter-operand case that is already handled. Tests: "01 00 00" > "01 02" and "02" < "01 02".

Equals casts op1 straight to Hexstring, which throws for any other type and for null. A type check in front fixes both and returns false. GetHashCode still uses the base reference hash, so two Hexstrings that are Equal land in different hash buckets. Hashing Data keeps it consistent with Equals, which compares Data. A HashSet test should pin this down.

Split adds a segment only when it finds a delimiter, so whatever follows the last delimiter is lost, and so is the whole value when there is no delimiter. After the loop, I add the remainder whenever `start < data.Length`. That way a trailing delimiter still adds no empty segment, and the existing "01 FF 02 FF" result stays the same.